Printed receipts go wrong in two ways. When a receipt has more than one grouped charge line, each later line seems to carry the previous group's start and end readings and amounts, so its figures come out inflated. Also, if a customer name, room sign or fee item name contains a character such as &, < or >, the receipt XML is malformed and the receipt fails to render. Each line should show only its own figures, and any text should print as entered.

While building ReceiptTbl1, the code collects values across rows into zStartDegree, zEndDegree, zSumYJAmount and zSumChargeAmount1. When it decides a group is complete, it writes a row ("je" is set from zSumChargeAmount1), adds it and calls AcceptChanges. Then it moves on without clearing any of those four variables. So the next group probably starts with the old sums and the old start degree already filled in, and its totals pile on top of the previous group's. I will clear all four right after AcceptChanges in that branch: the two degree strings to empty and the two sums to zero. That way each emitted row holds only its own group's values. I still need to check that the other branch, and the final flush after the loop if there is one, do not depend on the old values surviving.

The page XML is built by string concatenation. zCustName, zRoomSign and the "fy" item text go into the tags raw. Any &, < or > in them breaks the document. Building the whole page with an XML writer would be a larger rewrite of this fixed-layout code. Wrapping each free-text value in SecurityElement.Escape is enough and keeps the full-width spacing unchanged. The "zy" and "je" values are probably numbers or degree figures, so I leave them as they are, though "zy" is worth a second look. Null values need no separate check, because Escape returns null for null and the concatenation then treats it as empty.

Tests should cover two cases. First, two consecutive groups whose "je" values each equal only their own charges. Second, a customer name containing & that produces XML which parses and round-trips to the original text.